If the background load of the RALDEVIK_TABLE_DEPENDEDControlTab_EDIT tab fails, the tab stays empty, and showing the data again does not retry, because the failed load still counts as started. The error is also lost without a trace. A failed load should allow a later retry and leave a debug trace.

Right now, when init_worker is null, the code creates it as a new BackgroundWorker, hooks up init_worker_DoWork, and calls RunWorkerAsync. That handler sets the UI culture and calls InitFDControls. Nothing handles completion. If InitFDControls throws, the BackgroundWorker captures the exception, nobody reads it, and init_worker stays non-null. The surrounding check that creates the worker probably sits in ShowData and looks at init_worker first, so the control never tries to load again.

I'll subscribe to RunWorkerCompleted and, only when e.Error is not null, write the error to Debug and set init_worker back to null. That lets the next ShowData call start a new worker. I keep the worker after a successful run so the controls are not built twice. I still need to confirm that Debug can be reached from this file. A test should make InitFDControls fail once, call ShowData again, and check that the second call runs the load again. It should also check that after a successful load a repeat call does not.